When a supplier registration form (RichiestaIscrizioneAlbo.pdf) is acquired, the AlboFornitori row should record only the document's file name in DocumentoAssociato, not wherever the file happened to sit when it was picked. A stored folder prefix probably ties the record to one machine's layout. The acquisition test should fail unless exactly the bare name is stored.

The acquisition test runs the form, clicks btnElaborazione, expects "Ok", and reads the AlboFornitori row with the filter DocumentoAssociato like '%RichiestaIscrizioneAlbo.pdf'. That leading wildcard accepts any prefix, so the test passes whether a full path or just the name is stored. It cannot catch the behaviour I want to fix. The fix itself is in the acquisition code elsewhere. Here I need the test to insist on the bare name, with a short comment saying that only the file name is kept.

I'll switch the filter to an exact comparison, DocumentoAssociato = @Documento, and pass "RichiestaIscrizioneAlbo.pdf" as a parameter rather than inlining the literal. Whether Leggi already accepts trailing parameter name/value pairs still needs a look. If it doesn't, the helper needs that form. The second half of the test needs the same tightening. After the repeat click returns "Modello già acquisito", exactly one row with that exact name must still exist. That pins down that duplicate detection keeps working once only the name is saved, and that no second row gets inserted.